When a reminder is edited and saved, any field whose XML element is currently empty, for example blank notes or an unset remind time, is silently left unchanged. The new value is lost without any error. Every edited field (title, notes, priority, due, due date, remind, remind time, complete) should be written to the file whether or not its element already has text.

The update loop walks the nodes and switches on node.Name, then assigns to node.ChildNodes[0].Value for each known field. An element saved empty, such as <notes/>, has no text child, so ChildNodes[0] does not exist. The exception that follows is swallowed by the surrounding try, and that field quietly keeps its old empty value. The existing comment even describes this, so it is a known gap rather than an accident.

I could guard each case by checking for a child and appending a text node when it is missing. Setting node.InnerText does the same job in one step. It replaces whatever children the element has with a single text node, so it works for both empty and filled elements, and every case stays a one-liner. The try/catch can stay for other failures, but the comment needs to describe the new behaviour. A test should load a reminder whose notes and remindtime elements are empty, save new values, and check that both appear in the reloaded XML. It should also check that an element which already had text is updated as before.